The sync-folder list in the main window binds to item properties and commands that the sync-folder rows no longer provide. As a result, rows show no folder name or location, and the "Ouvrir" and "Retirer" buttons do nothing. Each row should show the folder path and its status, and both buttons should act on that folder.

This row template builds a name line bound to "DisplayName", a muted line bound to "LocalPath", and secondary buttons wired to "DataContext.OpenFolderCommand" and "DataContext.RemoveFolderCommand". The rows are now SyncFolderViewModel records, which carry only Path and StatusText. Its comment says StatusText is "OK" or "Introuvable". DisplayName and LocalPath no longer resolve, so the text lines stay empty. The view model's commands are probably named OpenSyncFolderCommand and RemoveSyncFolderCommand now, and I still need to confirm that on MainWindowViewModel. I'll bind the bold line to Path, bind the muted line to StatusText, and point the two buttons at those command names.

I'm keeping the existing layout and the muted styling, and not building a display name out of the path. The record gives no separate name, and the full path is what a user needs in order to find a folder. I still need to check how CreateSecondaryButton passes the row as the command parameter. A test should render a row for a missing folder, check that it shows its path and "Introuvable", and check that both buttons run their commands with that folder.